The vertex type's per-vertex normal field is named `hit`, which says nothing about what it holds. In `ShadedMesh`, face-normal computation and vertex transforms read as though they store a collision point. The field should carry a name that says it is a normal, so mesh code is readable and easier to maintain.

In `ShadedMesh`, the face-normal helper takes the cross product of the edges toward the previous and next vertices and normalises it. `TransformVertices` moves each position with `Vector3.Transform` and each normal with `Vector3.TransformNormal`, then renormalises because scaling changes the length. Both store the vector in `SkinnedVertex2.hit`. The name is unclear and misleading, since the value is a surface normal. Other files are being renamed in the same spirit, for example `RootRotation` to `Rotation` and `P0` to `StartPoint`.

The fix is a pure rename to `Normal`. The cross product, the order of operations and the renormalisation all stay the same. Behaviour must not change. Every other reader or writer of the field also has to move: the struct definition, the vertex declaration or shader semantic mapping, and loaders that fill it. I probably need to check these across the project. A test should confirm that normals before and after the rename match for the same mesh and transform, and that they stay unit length after a scaling transform.